In the match popup, the fielding and running gauges for both my team and the opponent look wrong. Fielding overshoots its bar, and running sits far too low, under the floor a real stat can reach. Each gauge should show the average of the stats that went into it, so both teams' four gauges stay on their bars and the comparison between teams makes sense.

Both team-rate routines sum each ability over the cards that were actually added, then divide by a count. Batting and pitching divide by three stats per card, which matches what is summed. Fielding and running look swapped, though. Fielding is divided by batterCount alone, yet it probably collects three stats per batter, so its result comes out about three times too big. Running is divided by batterCount * 3, yet it probably collects a single stat per batter, so it lands at a third of the true average. With stats kept between 40 and 100, a running value of a third can drop below 0.4, which no real average can do.

The fix is to swap the two divisors and leave the accumulation loops and the batting and pitching divisors alone. The same slip appears in both routines, so both need the fix, or one team's gauges will stay wrong. A test should open a match and check every Home and Away gauge lies within its bar, with running at 0.4 or above.